Test classes each set up saved-game loading their own way. BootTests and WeaponTests duplicate the "Persist" CoroutineRunner setup and the wait-until-loaded loop, and the WeaponTests copy never asserts that loading finished. New troll tests also need loaded saves and the scene audio prefab. The setup should be shared, consistent and checked, so more tests can be written without copying it.

Today BootTests has a private RecreateSaves that recreates SaveDataManager, steps the engine up to 60 frames until IsLoaded, asserts, and returns the manager. Each test first adds a "Persist" object with a CoroutineRunner. WeaponTests has its own LoadSaves. It does the same stepping but skips the assert and returns the current SaveData, and it relies on its callers to recreate the singleton first. A troll kick test now needs saves loaded and an "Audio" prefab, probably because SceneAudio.GetInstance instantiates it. That would mean a third copy.

I'll move both helpers into the GameTest base as protected statics. LoadSaves creates the CoroutineRunner only when FindObjectOfType finds none, so calling it several times in one test does not add duplicate runners. It recreates the manager, steps, asserts IsLoaded and returns the manager, and callers that need the SaveData chain GetCurrentSave. AddAudioPrefab registers a GameObject with three AudioSources and SceneAudio under Resources.Prefabs["Audio"]. Then the callers in BootTests and WeaponTests change over. The existing slot round-trip and version-one load tests should still pass, and the kick test needs both helpers.